The guide-step test checks that, under each guide tip, the screen just beneath the guide is the expected one. Sometimes the robbery notice also opens over MainGame, and then the check reads the wrong screen and fails. The test should ignore that notice and still check the real screen under the guide.

For each guide step, the test waits for the tip text. It then takes the second-to-last entry of UIModel's ActiveUIViews and compares that entry's UIName with the expected screen. The check assumes the last two entries of the stack are the screen under the guide and the guide itself. When a RedPacketPlunderNotice comes over MainGame, it sits in that list, so the entry read at Count − 2 can be the notice and the step fails. The notice is separate from the guide flow, so I'll filter it out of the list by UIName before indexing. That way the rest of the check stays the same.

I could close the notice the way the shared startup helper does, but a guide test probably shouldn't tap away boxes while the guide is running. Filtering keeps the assertion about the guide's own screens. I need Where and ToList here, and the file probably needs System.Linq, which I should check. Other tests now also close the sign-in box. I should look at whether SevenDaySign can appear during this guide too.